When editing a site file on the management page, the chosen web item (category) is never saved, whether or not a new file is uploaded. Editing should persist every field the form collects, so that a file can be moved to a different web item.

Right now the edit path has two branches. When a new file is uploaded, the code fills in oSiteFile, including WebItemID from ddlWebItemID, but then calls UpdSiteFileExt with only UpdateID, ImgName and FileExt, so the selected web item is dropped. When no file is uploaded, it calls UpdSiteFileMgt with only the ID and name. It never even puts WebItemID on the object. Both narrow update methods write a fixed subset of columns, which is why a changed category silently reverts.

I'll use the general Update on oSiteFileCollection with the populated oSiteFile in both branches. In the no-upload branch that means setting ImgName and WebItemID on the object first. One thing to check is that oSiteFile already carries its ID and the fields not on the form, probably loaded from UpdateID earlier. Otherwise Update could blank out FileExt or other stored values. A test should change the web item with and without an upload and confirm that the name, extension and web item all persist.